Document lines have no simple way to say whether they are a container (a storage unit line or a line without an item) or an ordinary item line. Consumers have to repeat the ItemType and ItemCode checks themselves. A single, consistent classification is wanted on the line model, with plates classified the same way.

Today the line class exposes raw values through GetValue, such as BinAbs and Highlighted, and it keeps a Types list of container kinds like "BinToBin". Nothing says what the line itself stands for. Callers have to read "ItemType" and "ItemCode" and decide on their own, which invites drift. I want a read-only, JsonIgnore'd Type property that returns SBOType.Container when ItemType is "SU" or ItemCode is null or empty, and SBOType.SubItem otherwise. I compute it from the stored values instead of keeping a settable field, so it can never fall out of sync with the data.

For edge cases, a missing ItemType falls back to "IT", which is not "SU", so the result depends only on ItemCode. The plate model gets a matching computed Type backed by a new SBIType enum, and SBOType needs its own enum file. Tests should pin down four cases: SU with an item code, IT with an empty code, IT with a code, and a missing ItemType.